The GalaxyUtilities data-path request message (QGetDataPathReqMsg) no longer fits the shared message plumbing. It names its base class through the fully qualified XmlManagedMsg.CSMessageBase, and every field definition passes its field id as uint. The rest of the message layer now expects a signed field id and a base type picked up from the surrounding scope, so this class is out of step with it. The class should build and behave against the current message base, with the same field names, types, ids and flags. Sibling message classes need the same alignment.

Today QGetDataPathReqMsg derives from XmlManagedMsg.CSMessageBase, written out in full. Its getFieldDef switches on a bucket value: cases 0, 6, 8 and 9. Inside each case it compares fieldId against an int-cast constant and returns a new XmlManagedMsg.Fdef with a name, a PrimitiveType cast from a number (13 or 9), the field id cast to uint, and two booleans. Unknown ids return null. getAllFields builds a list of the same six definitions in a fixed order: mediaAgentNameList, drivePoolNameList, session, scratchPoolNameList, libraryNameList and header.

The mismatch has two parts. First, the Fdef constructor probably takes the field id as an int now, so passing (uint) literals no longer fits. Second, the message base the project wants these classes to inherit from is reached through the scope's using directives rather than the hard-coded XmlManagedMsg qualifier. The companion response message and the BMR storage classes are moving the same way. The BMR classes write an explicit (int) cast instead of a bare literal, which tells me a signed id is what's expected.

For the base class I'll write the unqualified CSMessageBase. I still need to check that the name resolves to exactly one type in GalaxyUtilitiesDataContract, and that it is the intended one. If two usings expose a CSMessageBase, the build will complain about ambiguity, and I'd rather see that than have the wrong type bound silently. The overrides, getFieldDef and getAllFields, must still match virtual members on whatever base resolves. That needs a look at the base's signatures, including the List<XmlManagedMsg.Fdef> return type, which stays qualified here.

For the ids I'll just drop the (uint) cast and pass the bare literal. A decimal literal like 5276310 is already an int in C#. That is the simplest form, and it matches the (int) casts the fieldId comparisons already use. I could add an explicit (int) like the BMR files do, but it changes nothing here and only adds noise. I'll leave the PrimitiveType numeric casts alone. Whether 13 and 9 are the right kinds is a separate question; the QSetVTActionRespMsg fix touches kinds, but this class's values aren't in question.

Range is the edge case that matters. Every id here is well under int.MaxValue; the largest is 5276310. So switching from uint to int can't wrap anything or flip a sign. If the bucket calculation anywhere uses the id's signedness, such as a modulo, positive ints give the same result as the old uints. I'll also keep the ids, names, booleans and getAllFields order exactly as they are, since serialization may depend on them. The response message and the other contract classes need the same edit, and any other Fdef callers still passing uint need a look.

A test should build each message and assert that, for every field, getFieldDef with the matching bucket and id returns a definition with the expected name, primitive type, id and flags. It should also assert that an unknown id returns null. getAllFields should return those six entries in the same order. A round-trip through XML should still use the GalaxyUtilities_QGetDataPathReqMsg root name, and the instance should be assignable to the intended CSMessageBase.